Saving font preferences in the paragraph numbering window crashes when no underlining type is selected in the combo box. Saving should still work in that case, keeping the existing underline setting, so users don't lose their other font choices to an exception.

When the font preferences are gathered, the code sets HexColor from FontColor, then casts CbUnderliningType.SelectedItem to UnderliningOption and reads its Value. If nothing is selected, SelectedItem is null, and reading Value throws a NullReferenceException. That aborts the save before IsBold, IsItalic, IsAllCaps and the rest are set. A null selection can probably happen if the stored underline value matches no option, or if the list is populated after the selection is restored. I still need to check how the combo is filled.

The smallest fix is to assign UnderlineType only when SelectedItem is not null, so the fontPreferences object keeps whatever underline value it already has. I could force a default option instead, but that would quietly overwrite a stored setting the user never touched. I'm leaving the nearby IsChecked.Value reads alone. A test should save with no underlining option selected, expect no exception, and check that the other properties are still applied and UnderlineType is unchanged.